The Grasshopper-to-AxisVM components refer to reference-type enum members by names that do not seem to match the `EReferenceType` definition they build against. The vector type and the "no reference / read back from model" marker are affected. The plugin should compile again. Vector references should keep their input checks, and unbound references should still pass through unchanged. Comments should describe that marker by its real name.

This component validates reference inputs. Point 2 is required when the type is axis, vector or plane. It reports "Coincident points are not acceptable as input." when the two defining points are equal, or any two of the three plane points are equal. The vector case is written as `EReferenceType.REF_VEC`. The conversion code elsewhere also uses `RT_GLOBAL_CS` as the marker meaning "nothing to create": with `axisid <= 0` the reference passes through, and with a positive id it is read back from the model. I expect these names no longer match `EReferenceType`, whose members are probably `RT_VECTOR` and `RT_NONE`. Nearby comments already call the marker `RFT_ALL`, which suggests the naming has drifted.

I could add local aliases for the old names, but that hides the mismatch. Instead I'll use the enum's own names everywhere. That means the two checks here, plus every switch case and type comparison in the reference-handling files. I'll also correct the summary and inline comments to say RT_NONE. The logic stays the same: only names change. The exact-equality test through `Point3d.Equals` is left as it is.

A test should confirm these behaviours:
- A vector reference without Point 2 still raises the Point 2 error.
- Coincident vector points still raise the coincident-points error.
- An RT_NONE reference with no id is returned unchanged.

I still need to search the remaining files for leftover uses of the old names.